The converter's shared text-helper class and its Visual Basic keyword-constant class have names that say nothing about what they hold. Every call site, such as Select Case conversion, lambda rewriting, empty-string comparisons and member declaration parsing, reads as opaque class names followed by opaque members, so reading or changing this code is slow and error-prone. I want both classes, and the keyword constant used for the function keyword, to have descriptive names at every use across the project. The conversion output must stay exactly the same.

At present this file's Select Case handling, lambda rewriting, case-condition building and empty-string normalisation all call into two classes. One is Copyright_LorriVik_g3946. It does the text work: reading a line's leading indentation with _g3968, replacing keywords with _g3993, matching a token at a position with Copyright_LorriVik_g3976, finding keywords outside strings with _g3999 and _g4000, and peeking at the next character with _g4015. The other is Copyright_LorriVik_g4071, a table of Visual Basic keyword strings. Nothing about either name tells a reader this. Nearly every line here starts with one of them, so the real logic is hard to see.

The fix is to rename both classes: the helper becomes VBTextHelper and the keyword table becomes VisualBasicKeywords. I also rename the one member whose role is clear from how it is used, _g4135, to Function. In the lambda code, `keyword == ..._g4135` selects the branch that checks for a single '=' after the first operand of the lambda body. In member parsing elsewhere, the same constant plus a space sets the flag for a function member. For the other constants, such as _g4182, _g4079, _g4193 and _g4144, I am less sure of their meaning. Guessing wrong would be worse than leaving them as they are, so their names stay for now.

I could leave the old classes in place and add aliases or a thin forwarding class with the new names. That would leave two names for the same thing, and new code could keep using the old ones. A full rename removes the old names, so the compiler finds every leftover use. The rename is purely about names. Behaviour does not change: every argument, flag combination and literal string stays the same, including "Select", "Iterator", "match ", "switch (" and the String.Empty replacements.

One detail to check is naming a static member Function. In C# that is an ordinary identifier, not a reserved word, so it compiles. It also does not clash with anything in this file, because it is always written qualified as VisualBasicKeywords.Function. The method names on the helper class, such as Copyright_LorriVik_g3976 and Copyright_LorriVik_g3996, keep their current names in this pass. Renaming them is a separate and larger job.

Other files have to change at the same time. These include the string-indexing helper that rewrites `.Replace(` and `.Chars(`, the member-declaration parser in the C++ converter namespace, and TypeDeclarationExtractor, plus any other file that uses either class. The class declarations themselves must be renamed too. Any file I miss fails to build, which makes the sweep easy to check. I should still search for the old names in any reflection or string-based lookups, which the compiler would not catch.

For tests, what matters is that the output is byte-for-byte the same as before. Good cases to cover are: a Select Case whose expression is a call, so the temporary declaration is emitted; a case range using the range keyword; an "Is" comparison; a bare Case Else; a Function lambda whose body starts with `x = y`; an Iterator Function lambda; and lines comparing against "" or String.Empty for the Python target. Existing conversion tests should pass without edits. If any expected output changes, a reference was rebound to the wrong member.